The logic project stops compiling once RenveFen.Data is brought into scope alongside the entity model. Some entity type names now exist in both namespaces and become ambiguous. The tax-year rollover code in AddTaxYear also needs to report its progress through the measured wait-operation task. Without that, users see no meaningful progress while a new tax year is generated. The code should build and behave as before.

AddTaxYear reads a calc header and the CTL opening-balance header through DatabaseSelector, then reports progress through a channel obtained from WaitOperationUpdateChannel. Today it holds that progress in a plain WaitOperationTask. I want the local aTask to be a MeasuredWaitOperationTask, so the rollover reports measured progress. Probably whatever later assigns aTask already hands back that type, or soon will. I still need to check that every assignment and call on aTask fits the measured type.

This file needs RenveFen.Data in scope. Once both that namespace and RenveFen.Framework.Model.Entities are imported, names like CalculationItem, TaxYear and CalculationGroup probably clash. I could fully qualify every use, but a file-level using alias for each clashing name is smaller, and the method bodies stay untouched. The other logic files take the same approach. Each alias here points at the Entities version, so current behaviour should stay the same. The proof is a clean build of the logic project, plus a check that AddTaxYear still rolls a tax year forward and backward with progress updates arriving.